The print viewer class declares a set of extern .NET events (Click, DblClick, KeyDown, PageClick and the rest) that nothing can raise or back, because no event provider exists in this code. Hosts already receive viewer events through a connection point sink. These dead declarations mislead users into subscribing to events that never fire. The class should expose only its real COM methods and properties, with no events.

The print viewer class ends with fourteen public virtual extern events, one per handler type of the _IGRPrintViewerEvents source interface, from Click through PageDblClick. Like the methods above them they have no body. Unlike the methods, which carry MethodImpl InternalCall and DispIds so the runtime binds them to the COM object, the events have neither. No event provider is in these files to wire an add or remove to the connection point. A subscriber would bind to nothing. The real path, as AxGRDisplayViewer shows with its multicaster, is a connection point sink. I will drop the events from the class instead of trying to write an event provider, because the sink path already exists and a second path would only repeat it.

The display viewer class has the same block and must lose it too. So must _IGRDisplayViewerEvents_Event and _IGRPrintViewerEvents_Event. The class probably implements those interfaces, so removing the events from the class alone would break the build. The interfaces stay in place, empty, and their comment should say that no event is declared on purpose. The delegate types stay in place for the sink. A test should check that both viewer classes expose no events, that the methods keep their DispIds, such as ResortRefresh at 66, and that sink-based event delivery still works. Any caller that used += on these events still needs a look.